A till restarted after setup but before its first data download loses its POS configuration. When the config is reread, nothing comes back, so the till doesn't know its stock (KID) and can't download data for it. The setup's own saved settings should still be used in that case.

Right now GetRowData builds its row from PosConfigInfo with inner joins to the stock and BType tables, which pull in KTypeID, STypeID and btypeid. It returns data only when exactly one row comes back. Before the first download those tables have no rows for the config's KID and BID, so the joins drop the config row and the method returns null. After a restart that clears the cached config, MasterFormManager.KID then has nothing to read it from. When the joined query comes back empty, I'll fall back to reading the raw PosConfigInfo row with LIMIT 1.

I'm keeping the joins and not switching to LEFT JOIN. That keeps the normal path exactly as it is. The fallback row has no KTypeID, STypeID or btypeid columns, so whatever reads those from the returned row probably needs a look to make sure it copes with them being missing. The existing exactly-one-row check still decides between data and null.

A test should set up the till, invalidate the config cache to simulate a restart, check that KID is still the configured stock, and then run a download.